The learning-center domain model cannot hold the profile-level settings the learning center works with. These include an alternative name, periodicity, early exam access in days, exam areas, global and preliminary-exam flags, protocol saving, tags, a final test, and additional events with their change timestamps. We need the profile entity to carry these settings so that profile data is stored with the profile itself. The exam areas in particular should be readable as a list.

Right now the profile entity in Calvanex.Domain.LearningCenter.Entities has its existing members and IsLocked, but none of the learning-center profile settings. I plan to add them as plain virtual auto-properties so they fit the persistence style of the rest of the entity. Related entities are getting the same treatment: employee data (Placement, Snils, StudyFlows and others), an INN, and ExamSettings plus DurationOfExam on the group. The date fields ChangeInCoursesDate, AdditionalEventsLastModified and CourseLastReswitched are non-nullable, while FinalTestId is nullable. AdditionalEvents is an ICollection of AdditionalEvent. The mappings and schema for all of these probably still need updating elsewhere, and I'll check that.

The exam areas are really a list of strings. I'm storing them as a single JSON string column, ExamArea, instead of modelling a child table, because that keeps the schema flat. Two static helpers on the entity, SerializeExamAreas and DeserializeExamAreas, use ServiceStack.Text to convert between the column and the list, and a doc comment on ExamArea points to them. Deserialization has to handle null or whitespace input, and a null result from the serializer, by returning an empty list instead of throwing. Tests should cover a round trip of a list through both helpers and the empty list returned for null, empty and whitespace input.